The registry key enums that describe the update, package and product entries list value names the updater no longer works with. Trim them to the values still in use (Project, Delta, paths, version and names) so the layout the updater depends on is clear.

Today _RegistryUpdateMain.Key carries Protocol next to LastUpdate. _RegistryPackage.Key includes ProductVersion and Pidkey. _RegistryProduct.Key includes Name, Name_Enu and Visible. As the update flow now stands, these look like leftovers, and I want each enum to hold only the values that are still read or written. The package and product entries keep Project and Delta. The package also keeps Version, Path, ProductName and ProductName_Enu, and the product keeps FilePath and Path. I plan to drop the stale members rather than mark them obsolete, because dead names here suggest the updater still depends on them.

The compiler will catch direct references, but I still need to check two things. One is any code that loops over the enums with Enum.GetValues. The other is any code that relies on their numeric values, since removing a member shifts the later ordinals. The INI enum in the filter code carries similar leftovers and should be trimmed the same way. The no-update test should set Project and Delta on the package key and on each product subkey (Writer, Calc), so it checks that an installed release is detected from those values alone.